The carpet-find minigame selects its buttons through the event system in a roundabout way. It takes the current event system and then asks its own GameObject for the same EventSystem component again before selecting a button. The call is redundant and wasteful, and it makes readers wonder whether a different component is meant. Selection should read plainly and behave the same as now. This is part of a wider cleanup of redundant Unity API patterns in the game scripts.

In CarpetFind, every place that moves UI focus, apart from the stage == 2 branch, goes through EventSystem.current.GetComponent<EventSystem>() before calling SetSelectedGameObject. This happens in the per-stage branches that pick from objCarpetFindButton_0, _1, _3 and _4 using currentSelect - 1. It also happens in the two later methods that reset focus to objCarpetFindButton_0[0] before assigning currentSelect = button. EventSystem.current is already an EventSystem, so GetComponent on its GameObject just returns that same instance. The lookup adds a component search on each call and obscures intent, but it changes nothing about which object ends up selected.

I'll call SetSelectedGameObject directly on EventSystem.current everywhere in this file. One alternative is to cache the EventSystem in a field. I don't think it's worth it: EventSystem.current is the static accessor Unity provides, and caching risks going stale if the event system is swapped between scenes. If EventSystem.current is null, both forms throw the same way, so there is no new failure case. The stage == 2 branch has its own body, which I'll leave for a separate look. The same kind of redundancy exists elsewhere, such as the `as GameObject` casts on Instantiate in Bridge. There the generic overload already returns GameObject, so those go in the same sweep.

This is a behavior-preserving refactor. A test should pin down that after selection in each stage, and after the reset paths, EventSystem.current.currentSelectedGameObject is the expected button. It should also check that currentSelect is updated as before.